When building the fund data table, a field missing from the source data still takes a slot in the row buffer. As a result, a stale value from the previous pass ends up in the output row. Rows should contain only values actually read for the current pass, with missing fields skipped cleanly.

Right now `keyValuePairs[count++] = new KeyValuePair(kvp.Value, dt.Rows[0][kvp.Key].ToString())` increments `count` before the right-hand side is evaluated. When `kvp.Key` is not a column of `dt`, the lookup throws after the slot has been taken. The empty catch swallows the exception, and the slot keeps whatever pair the previous pass left there. Once `count` reaches `itemCount`, that stale pair goes into the row as if it were current.

The fix is to read the value into a local first and only then claim a slot with `count++`. A missing field then throws before the buffer is touched, so it is simply skipped. I'd rather keep the existing catch than add an explicit `Columns.Contains` check, since the catch also covers the empty-`dt` case. That case still throws on `Rows[0]` for every field and still yields a table with columns but no rows. I'm leaving it as is and updating the comment to say so. A test should feed a `dt` missing one mapped column across more than one pass and assert that no value repeats from an earlier pass.